Grabbing the first push block in C1L4 should leave it where it stands, and pushing it east should latch it at its target. The newer push block's moving sound should stop once the block is held still, not keep playing after it has moved.

In Pully.TogglePulling, `pos` is taken from the world position. The scene's bounds and target are also written in world numbers. The movement probably works in the block's parent space, so a block whose parent is offset would jump when grabbed. I will store `localPosition` instead. To make the space explicit in this scene, I parent the block under a pen at (20, 0, -40) and give `moveAlongVectorMin`, `moveAlongVectorMax` and `targetLocation` relative to it. The target is then (4, 1, 0), which is still world (24, 1, -40). Any other Pully users whose numbers were world-space still need a look.

In PullyNew, the sound check compares `prevPosition` with `pos`, the grab point. Once the block has moved 0.01 away, the sound keeps playing. I will compare against `t.position` and record `prevPosition` in FixedUpdate, so frames without a physics step do not read as stopped. The test grabs the block, checks that it stays at (16, 1, -40), holds D until it latches at (24, 1, -40), then checks that the new block's sound stops after release.